Across several Unity scripts, component lookups are wrapped in casts that do nothing: an explicit cast or an `as` applied to the already-typed result of generic `GetComponent<T>()`, and a cast of a `DateTime` subtraction to `TimeSpan`. This clutter makes the code harder to read and raises redundant-cast warnings. Clean it up without changing any behaviour.

In OptionsMenu, the reset path sets `tutorialButtonText.text` to "RESET_TUTORIAL" and calls `Commit()`. Each time it reaches that field through `((OptionsMenu)menuManager.optionsMenu.GetComponent<OptionsMenu>())`. Generic `GetComponent<OptionsMenu>()` already returns `OptionsMenu`, so the cast is an identity conversion. It compiles to nothing and cannot fail. The same pattern shows up in StatsMenu (`(Camera)` around `GetComponent<Camera>()`), MenuManager (`(FacebookLeaderboards)`), and the grid code (`GetComponent<BoxScript>() as BoxScript`). MenuManager also casts a `DateTime` difference to `TimeSpan`, which it already is.

I only drop the casts. I keep the two separate lookups and the existing null handling as they are, because caching the component or adding checks would be a behaviour change, not cleanup. The `as` removals need one check: `as` on a value that already has the right type does not change a null result or Unity's overloaded `!=` comparison. So `box != null` behaves the same. The `(long)` conversion on `TotalSeconds` must stay, since it is a real double-to-long conversion. Tests only need to confirm the project compiles and the menus behave as before.